The progress bag behind the download screen does not keep track of items reliably. Once a download, merge or encode step makes progress, the bag can stop recognising it as the same item. Unchanged states can then be reported again, older states can pile up instead of being replaced, and removing a finished or deleted file's steps can leave stale entries behind. Each step should be tracked as one entry for its whole life, repeats should be dropped against the last state actually reported, and removal should always work. Deleting a file is about to rely on that removal.

ProgressBag<T> keeps two dictionaries, lastChangedItems and changedItems, both keyed by the T instance itself. The processing data objects stored there are mutable, and their hash changes as their progress changes. An entry added under one hash can therefore no longer be found after the object moves on. When that happens, ContainsKey misses and the repeat check is skipped. The "remove the unpopped older entry" step misses too, so the bag holds several entries for what is really one step. Remove has the same problem: it quietly does nothing once the item has progressed. There is a second bug. lastChangedItems is only written on first sighting, so later hashes are compared against that first state rather than the last one reported, which is not what the class summary promises.

I want to key both dictionaries by item.ID, with a constraint that T is a BaseDomainModel so the ID is available. Overriding equality on the models would also work, but it would ripple into every other place those models are hashed, and the bag only needs a stable identity. Once the ID is the key, every new state can simply be written into both dictionaries with the indexer: the first sighting and each later change are recorded and queued, and an unpopped older entry is replaced. Remove becomes two plain Remove calls, because Dictionary.Remove tolerates missing keys. The dictionaries would throw on a null ID, so I should check that processing data always has its ID assigned before the first progress report. Deleting a processing file is about to call progressBag.Remove for each of its processing datas, and that only helps if removal finds the entries. I also need to confirm that the T used by the downloads module derives from BaseDomainModel.

A test should pin down four things. The same state reported twice queues one entry. A changed state queues again, and a pop yields one entry per item. Reporting the previous state again after a change counts as a change. Remove clears an item even after its progress has moved on, so the next report of it is queued afresh.